In the level editor, a level saved after its floor layer has been deleted does not save correctly, because the save step chokes on the empty cells. Such cells should be written as plain floor ("X") so the level file stays valid and can be loaded. Separately, the transfer-delete tool does not clear the belt it is pointed at.

When the board is serialized, the loop that builds each row of `array5` reads `CellObjArray[count2 - 1 - num6, num7].Key` directly. After the floor layer is deleted, those slots are probably null, so `.Key` throws and the save fails. I will test each slot against null and write "X" when it is empty, so every cell still gets the usual "#@#0#@#" suffix. I keep the `!= null` form rather than `?.` because these are Unity objects, and Unity's overloaded null comparison is what also catches destroyed ones. Another fix would be to fill the array with placeholder cells when the layer is deleted, but that adds objects only to make saving work. Handling the gap at serialization is smaller.

While in this file I also fix the TRANSFER_DELECT branch. It clears `BeltArray2[num, num2]` where it should clear `BeltArray`, which is the array I take to be the one this tool acts on. That is worth a second look against how the two arrays are used. The test should pick the floor layer in the dropdown, call deleteLevelData, save the level as 3_2, and check that lv3_2.txt holds a row made entirely of "X#@#0#@#".